When a holder already has an object snapped in it, a second matching object can be dragged into its trigger and back out. That second object's exit currently unsnaps and drops the object the holder is really holding. The held object should stay put in that case. Only the held object itself leaving should release it.

The trigger-exit handler checks the snap tag or name and then gets the Snapper from the collider. It returns early only if there is no Snapper or the Snapper is not pressed. Otherwise it calls RemoveSnapDelegate(go). Per the header comment, leaving the trigger removes the release handler and drops the object onto the current floor. The handler never asks whether `go` is the object this holder is actually holding. So any pressed, matching Snapper that passes through the trigger while m_HoldingObject is true ends up dropping things. In the test, a second "Coffee" mug drags through CupHolder and moves away, and the cup should stay snapped.

The fix is to widen the existing early return. The handler should also bail out when m_HoldingObject is set and `go` is not m_SnapObject. I prefer this over a guard inside RemoveSnapDelegate, because that function probably has other callers that need its current behaviour. That is worth checking.

The enter side probably already refuses a second object while the holder is full, so no release handler should be left dangling on the intruder. That also needs a look. The header comment should mention this exception.

The test should pin down three things. Dragging Mug2 through CupHolder and away leaves the cup snapped. holder.m_HoldingObject stays true. Dropping the cup afterwards still clears m_HoldingObject.